The invoice grids reach column aliases, change-history object names and setting keys through cryptic class names such as BNW, DM and Sss. This makes the code hard to read and maintain. The references should point to descriptively named holders, with behaviour unchanged.

In this grid setup, after gridControl.LoadSettings, the code calls GridColumnHelper.SafeMoveColumn with BNW.ALIAS_SPRZEDAWCA and FakturySprzedazyGrid.FIELD_NUMER. It then calls MoveKSEFColumnsToEnd; because these calls run after LoadSettings, these positions take precedence over the stored layout. The alias itself is fine. The problem is that BNW says nothing about what it holds, and the same is true of DM for history object names and Sss for the contractor-edit resources and setting keys. I am pointing the reference at ColumnAliases.ALIAS_SPRZEDAWCA. I keep the member name so the value and the call order stay the same.

The other option would be to keep BNW and add aliases to it. That would leave the opaque names in place, so I am changing every call site instead. Any remaining BNW, DM or Sss usages in other files still need a look, or the build will break. A test should check that the seller column still ends up next to the number column after the settings are loaded.